In the measurement signal selection control, the property that shows or hides the "empty tree view" message has a misleading name. It reads like a yes/no flag about the tree, but it actually holds a Visibility value for the message. It should be renamed so that its name says what it controls. This keeps bindings and future edits from being misread.

Right now the control exposes IsEmptyTreeView, backed by _isEmptyTreeview. Its type is Visibility and it defaults to Hidden. Its setter raises PropertyChanged using nameof, so the notification string always matches the property name. After the tree is rebuilt and SelectedItems is reset to a fresh ObservableCollection, the code checks tvFiltersTemplates.Nodes.Count. It sets the property to Visible when the count is zero and to Hidden otherwise. The behaviour is fine. The trouble is the name: an "Is…" prefix suggests a bool, so anyone binding to it might add a BoolToVisibility converter or treat it as a state flag. I'm renaming the field and property to _emptyTreeViewMessageVisibility and EmptyTreeViewMessageVisibility. I'm keeping the Visibility type, not switching to a bool plus a converter, because that would change the binding surface for no real gain.

Because the notification uses nameof, it follows the rename automatically. The assignment after the node count check updates in the same step. What still needs a look is any XAML binding that refers to the old name by string. The compiler won't catch it, and a stale binding fails silently, leaving the empty message's visibility at its default of Visible forever. A test should pin down that the message is visible when the tree has zero nodes and hidden otherwise.